Loading a table whose WORD column holds a value above 32767, such as 40000, currently fails. A WORD is 16 bits and is stored as a short by the loaders, so such values should load with their bits intact instead of throwing during parsing.

The conversion routine parses decimal or 0x-prefixed text into a long and then hands it to System.Convert.ChangeType for the target type. For short, that conversion is checked, so a WORD value like 40000 overflows and throws, even though the data is a legitimate unsigned 16-bit value. Float has its own parse path, and empty text or "-" becomes 0. I want short targets to take the low 16 bits unchanged, which is an unchecked cast, so 40000 comes back as a short that casts to (ushort)40000.

I'll route both the hex and decimal branches through one small helper that special-cases typeof(short) and otherwise defers to ChangeType. This keeps every other type's behaviour as it is, including overflow checks. Switching WORD columns to ushort would be more invasive, since readers call GetInt16. The test should use a WORD of 40000 and check that (ushort)GetInt16 gives 40000, while the existing -5 case still reads correctly.